The Option dialog opens from the main menu but does nothing: there is no way to switch music, sound or vibration on or off from it, and a stage has no option dialog at all. Players should be able to toggle all three from the menu and again mid-level after pausing. Each switch should show ON or OFF, take effect in the level's music and sound volume, and survive a restart. Separately, the first shop guide should wait for 200 coins rather than 100 before pointing at the status upgrade.

Today the only coverage of the option values is inside the save-and-reload test, which writes VolumeMusic and VibrateEnabled straight onto Data and calls Data.SaveOption itself. That proves the storage round-trips but says nothing about any player-facing control. The Option dialog in the menu scene is just an animated object with nothing behind it, so there is nothing to tap. I want one small dialog behaviour that flips music, sound and vibrate, saves at once, and refreshes its three text meshes when enabled and after each switch. The same behaviour can be attached in the menu scene and in a new optionDialog on the level UI, so pausing mid-level offers the same switches and there is a single place that writes options.

Because that behaviour owns saving, I take the hand-written option values out of the persistence test and give them a dedicated test that goes through the dialog. It closes the daily reward, opens the options, switches music and vibrate, and checks musicText reads OFF while soundText stays ON. It then enters stage 1 and asserts Level.music.volume is 0 and Level.sound.volume is 1, which pins that the level actually reads the saved volumes. Whether Level already applies Data's volumes to its audio when it starts still needs a look. Then it presses Escape, opens the level's option dialog, switches sound, and checks the sound volume drops to 0 straight away. That means changing an option mid-level has to reach the live audio, not only the saved value. Last, it clears Data.IsInit, restarts from Load, and expects music 0, sound 0 and vibrate off.

The switches are plain toggles: music goes from 0 to 0.5, sound from 0 to 1, and back to 0 whenever the value is above 0. That matches the ON/OFF labels better than sliders would.

Raising the first guide's price from 100 to 200 means the guide test must start with coins between the two. At 50 it would pass under either price. At 150 the pointer stays hidden only under the new one. For debugging I also want the host's scene dump to print the level's music and sound volumes.